The debug cheat console has no test for its reward and restart commands. We want coverage showing that "reward2" gives exactly three equipment items, the second carrying the "Curse loss of will" curse, and that "restart" rebuilds the run's current second stage (Stage1_2) with its correct stage title. Without it, regressions in these debug tools go unnoticed.

The existing cheat console tests check that a debug save gets written and that the console does nothing without debug mode. Nothing checks what the reward2 and restart commands actually produce. I'll start a run with debug on, type "text reward2", and gather every item in the InventoryManagers whose name starts with "RewardUI", skipping empty slots. Then I assert there are three, all Item_Equip, and that the second one's Curse.Name is "Curse loss of will". This needs System.Linq, which is probably imported in this file already.

For restart, I first have to close the reward window with E and leave the console with Return. Then I wait long enough for the stage to rebuild and check two things: StageSystem.instance.Map.StageData.Key is Stage_Stage1_2, and "show StageTitle" reports "UI/Field/StageName/1 2". One edge case goes in a comment. After restart, Lucy stays stopped, because the stage's start turns the fade's PlayerStop on, and only the fade-in of a stage started by the field turns it off. So the test must not rely on walking afterwards.